In the main form of LorlaNor, the flag that chooses which picture-selection control is active is called `isCade`. The name says nothing about its purpose, and anyone reading the view-switching, folder-loading or data-clearing code has to trace where it is set to learn what it means. Please give it a name that says it picks the picture view (`SelectPictureControl`) over the other view (`SelectPictureControl2`). Behaviour must stay exactly the same; this is purely for readability and easier maintenance.

The form holds a private Boolean, `isCade`, which starts out false. One view-change handler sets it to true just before calling `showSelectPictureTabPage` and then casts `selectPictureControl` to `SelectPictureControl`. The other handler sets it to false and casts to `SelectPictureControl2`. Every other read of the flag branches the same way. One spot loads a folder through `initListView1`. One builds the control inside `showSelectPictureTabPage` and wires up the `CheckAddress` handler. One calls `clearData`. So the flag really means "the picture view is showing", and `isCade` hides that.

I'll rename it to `isPictureView` and leave its type, its false default and its meaning unchanged. I could flip it into something like `isListView` or swap it for an enum of views. But inverting it means negating every check, and that risks breaking the cast pairings. An enum is more than a two-way choice needs. A plain rename keeps each true/false branch exactly as it is.

The field is private, so the reads and writes I know of should be all of them. It's still worth searching the project for any other `isCade` reference, for example in the designer partial class, before I build. There's no new logic to test. What matters is that switching to each view still creates the right control type and hooks up `CheckAddress` only for `SelectPictureControl`. Folder selection and clearing must still call the matching control without an invalid cast. A manual check of both views covers that.